In the products screen, the grid drops the selected row whenever it binds again, not only when the list is reloaded. A product being edited can suddenly turn the editor into "add new". A selection should be cleared only when the product list is actually reloaded or searched.

ConfigureGrid runs after every binding of dgvProducts. It hides the id columns, sets the header texts and then calls ClearSelection. Because the editor follows the grid's selection, every clear also turns the editor into an empty new-product form. Rebinding does not only follow a LoadProducts call. The grid binds again when it is first shown, and probably on other events such as a column sort. Any of these can silently throw away the row the user is working on. Starting with no row selected is a rule of loading, not of column setup, so it belongs with LoadProducts.

I will drop ClearSelection from ConfigureGrid. I will narrow its summary to hiding the ids and naming the columns, and I will say in the LoadProducts summary that it lists products with no row selected. Two things still need a look. First, LoadProducts must itself leave no row selected after binding. Second, the binding when the grid is first shown must not auto-select the first row, because nothing would then clear it. A test should check that a fresh load and a search show no selection and an empty editor, and that a rebinding that is not a reload keeps the selected row and its editor contents.